Campaigns do not load on macOS or Linux. The campaign package builds every file and folder location by gluing a Windows backslash onto the campaign folder. Outside Windows that backslash is just a character in a file name. So main.campaign, factions.json, stars.starmap, the tech trees, the missions folder and the stock kill-all mission are never found, and a new package is written to the wrong places. Campaign paths should resolve on every platform the game ships on, and the stock campaign list and kill-all mission should load there as they do on Windows.

Right now the CampaignPackage constructor builds its paths by appending strings like "\\assetFile.dfca", "\\missions", "\\stars.starmap", "\\main.campaign", "\\techTree.json", "\\techTrees" and "\\factions.json" to folderFilename. The doc comment openly says the paths follow Windows separators. load repeats the same pattern for its File.Exists checks and GameData.load calls on main.campaign, factions.json and stars.starmap. getKillAllMission does the same for "\\killallmain.mission" under the "Stock campaigns" entry. On Windows this works. On Unix-like systems a backslash is an ordinary file name character, so each lookup points at a single oddly named file inside the parent folder. With createNew, the files are written there too.

The fix I want is to join with a forward slash everywhere in this file. Windows file APIs accept '/' as a separator, so one literal works on every platform. Path.Combine is the obvious alternative. Here, though, the parts being joined are fixed relative names appended to a folder string. Swapping the separator keeps every call site in the same shape and is easy to check line by line. I also want the doc comment on the constructor to say that '/' is used and why, so nobody reintroduces backslashes thinking the code is Windows-only.

I also want to pin the name Path to System.IO.Path with a using alias. The file imports several namespaces, including JALNERO.Sys and UnityEngine. I'd rather not have an unqualified Path become ambiguous or bind to something unintended if one of them exposes a type of that name. Whether one does is worth a quick look. The alias is cheap either way.

The campaign list refresh and getKillAllMission both index the result of paths.getCampaignPaths() with "Stock campaigns". The existing comment warns that this indexer throws if the entry is missing. I plan to call getCampaignPaths(true) at both places. I believe that argument makes the Paths helper include the stock folder, but I still need to confirm that in the Paths class before I drop the warning comment. If it can still omit the key, the indexer will still throw, and the comment should stay or the lookup should be guarded. I also need to search the rest of the project for other backslash-joined campaign paths, because other files are being touched for this work and this file is not the only caller of Paths.

On edge cases: if folderFilename already ends in a separator, the result has a doubled separator. Both Windows and Unix tolerate that, so it is harmless. A folderFilename that itself contains backslashes still works on Windows. On other platforms it would be wrong, but that comes from the caller, not from this file. Mixed separators in one string are accepted on Windows. I should also check that anything comparing or displaying these path strings, such as the stored path field or keys built from them, does not depend on backslashes.

A test should build a CampaignPackage with createNew in a temporary folder and assert that the files and the missions and techTrees folders exist as children of that folder, not as siblings with backslashes in their names. It should then reopen the package and check that campaign, faction and starmap data load back. A second check should call getKillAllMission and confirm it finds killallmain.mission under the stock campaigns folder. Both should run on a non-Windows runner, since Windows alone would not have caught the bug.